LCD text written to the database is sometimes stored as an empty string even when the line plainly starts with normal characters. The check that should blank only lines beginning with a NUL character depends on the current culture, so its result changes with the runtime and machine settings. Lines must be blanked only when their first character really is NUL, everywhere.

Before the parameters for @LCD1 and @LCD2 are built, each LCD line is cut to 16 characters and then blanked if StartsWith("\0") is true. On the insert path, a line that does not start with NUL instead has its NULs replaced with spaces. The single-argument StartsWith uses a culture-sensitive comparison. Linguistic comparison probably treats NUL as an ignorable character, so "\0" can act like an empty prefix and match any string, depending on the globalization backend. The result is that real text like "READY" can be wiped, and whether that happens depends on the environment rather than the data. The same pattern appears in the other SQL access files, including the one that writes "\x00", so all of them need the same fix.

I am passing StringComparison.Ordinal rather than rewriting the test as a length check plus a look at the first char. That is the smallest change, it keeps every call site identical in form, and ordinal comparison checks exactly for a leading U+0000. With ordinal comparison an empty line does not match, so it stays empty. The Replace('\0', ' ') branch on insert is unaffected. Tests should check that "HELLO" is kept, "\0ABC" becomes "", "" stays "", and on insert "AB\0CD" becomes "AB CD". These tests should run under a culture other than the invariant one.